Many code-behind pages, this support-complaint page among them, call ToString() on values that are already strings: TextBox Text, DropDownList SelectedValue and SelectedItem.Text. The extra calls are noise. They make conditions and parameter lists harder to read, and they suggest a conversion that does not happen. The goal is to drop these redundant calls across the pages so each expression reads as exactly what it is. Pages should behave exactly as before: same checks, same values sent to the stored procedures, same SMS text.

On this page the redundant calls appear in several places. The "Select" check on ddlResponsePerson.SelectedItem.Text uses one. The ComplaintDesc parameter calls txtComplaintDesc.Text.ToString() and then doubles single quotes. The RE-OPEN check trims txtReopenDesc.Text.ToString(). The mobile number is built from CountryCode plus txtComplaintContactNo.Text.ToString(). The [RESPONSEPERSON] placeholder is filled from ddlPelderixResponsePerson.SelectedValue.ToString(). All of these properties are typed string, so String.ToString() just returns the same instance. Removing it keeps the comparisons, the Replace and Trim chains, and the concatenation exactly as they are.

I only touch calls whose receiver is statically a string. ViewState["UEDIT"].ToString() and the dt.Tables[0].Rows[0][...] reads return object, so their ToString() calls stay. TicketID.ToString() and ResponseDesc.ToString() also stay, because I haven't confirmed their types here and don't want a guess to change behaviour. The one semantic difference would come from a null receiver. ToString() on a null string throws, while the bare property passes null along. In practice TextBox.Text and SelectedValue probably return empty strings rather than null, so nothing should change. SelectedItem can still be null, but that dereference happens at .Text and is unaffected. The same cleanup applies to the other pages with the same pattern: the payment voucher, event, and fee concession pages, and others. There I keep calls such as ddlEmp.SelectedItem.ToString(), because SelectedItem is a ListItem, not a string.

A whole-file search-and-replace would be risky because it would hit those object-typed calls, so I go expression by expression. This is a behaviour-preserving refactor. Checks should confirm that the project compiles. They should also confirm that the hashtables sent to the stored procedures have the same keys and values for representative input, including text with apostrophes. The "Select" and RE-OPEN branches, and the SMS text with its mobile number, should come out unchanged.